A Xamarin.Android binding class in Org.Taltavo.Libaxolotl derives from Java.Lang.Throwable, but its constructor casts `this` to Java.Lang.Object to get the handle it passes to FinishCreateInstance. That cast is wrong for a Throwable subclass and can fail at build or run time. The constructor should compile and build the Java instance properly.

This is an exception type, so it probably inherits from Java.Lang.Throwable and not from Java.Lang.Object. Both branches of the constructor call SetHandle with the result of StartCreateInstance: one uses the "()V" signature with GetType(), the other uses class_ref and id_ctor. Each then passes ((global::Java.Lang.Object)this).Handle to FinishCreateInstance. Throwable is not a Java.Lang.Object in the managed hierarchy, so that cast is invalid. It either stops the code from compiling or throws an invalid cast when the constructor runs.

The fix is to cast to global::Java.Lang.Throwable in both places. That matches the class's real base and keeps the explicit-cast style the generated binding uses. Dropping the cast would also work, but the explicit base-type cast follows the existing pattern. Nothing else needs to change. A test should construct the exception through both the managed-subclass path and the direct path, and confirm it has a valid, non-zero Handle.